The minimap realm-overlay code uses terse, cryptic names. The entry cache is `_e`, and the two reflected Minimap methods are held in fields named `W2M` and `PixCol`. A reader has to trace each one back to its `AccessTools` call to learn what it refers to. The same kind of naming sits in nearby files. I'd like these names made self-explanatory, so the cache and the reflected methods read clearly where they are used. Behaviour must not change at all. This is purely about readability, so later work on the overlay is less error-prone.

Right now the overlay class keeps a static dictionary called `_e` that maps a realm Id to an `Entry`. Each entry holds the RealmDef, its RawImage, label, texture, base pixels, explored count and a dirty flag. Two static MethodInfo fields come from `AccessTools.Method(typeof(Minimap), ...)`. `W2M` resolves "WorldToMapPoint" and `PixCol` resolves "GetPixelColor". `_e` is used in `MarkDirty`, `MarkAllDirty`, `Report`, the cache lookup and the insert in the entry-building method. `PixCol` is bound through `Delegate.CreateDelegate` to make the per-pixel color function in the base builder. `W2M.Invoke` is called with an object array whose slots 1 and 2 get the out parameters back.

Nothing is broken. The problem is that `_e` is one letter and collides visually with the local `Entry e` that nearly every method declares, so lines like `_e.TryGetValue(id, out e)` read badly. `W2M` and `PixCol` are abbreviations of the Minimap methods they reflect, and a reader has to look up the string passed to `AccessTools` to decode them.

I'll rename `_e` to `_entries`. For the reflected methods, the clearest names are the names of the methods themselves: `WorldToMapPoint` and `GetPixelColor`. I considered suffixes like `WorldToMapPointMethod`, but the doc comment above the fields already says they are private Minimap methods reached by reflection, and a bare name lines up with the string literal. Those names don't shadow anything in this class, because the Minimap members are private and only reached via reflection. The call site will then read `WorldToMapPoint.Invoke(mm, op)`, which makes clear it is the MethodInfo being used. The string arguments to `AccessTools.Method` stay exactly as they are, since they must match Minimap's real member names.

The other files need the same treatment so naming stays consistent. In the minimap label patch, `S2W` becomes `ScreenToWorldPoint`. In the base-centre finder, the list named `players` actually collects qualifying piece positions, so it becomes `piecePositions`. That matters more than style, because `players` suggests the wrong data. In the sea gate manager, the result of `BossGate.GateMissing` is called `field` in two places. It is probably a key that `BossGate.Tell` uses to describe what's missing, so `missingKey` fits better. I'll rename both occurrences there.

The edge cases are all about completeness. Every use of each old name must be updated, or the code won't compile. Because these fields are all `static readonly` or local, the compiler will catch any site I miss. Reflection by string is unaffected, since only C# identifiers change and none of the reflected member names do. I should still check that nothing else in the project refers to `_e` or these fields through reflection or a nameof-style lookup. They're private, so that's unlikely, but it's a quick search.

For testing, behaviour should be identical. A build proves the renames are complete. A quick in-game check should show the overlays and the label hover behaving as before, and `Report()` should produce the same "id:shown/Npx" style entries. If any test exists around the densest-bin centroid logic, it should still give the same centre and `how` string. There's no new logic to pin down beyond that equivalence.